Settings pages cannot turn a page's numeric PageID back into the class name it is registered under. They also cannot list only the registered names that are pages rather than user controls. A setting saved "for all pages" needs exactly those names, so it cannot be offered or shown correctly today.

Today the namespace manager can register a class name through SaveNamespace and list every registered name through GetNamespaces. The list mixes pages with user controls, and nothing resolves a single id to its name. Callers that hold a page's PageID, or that need the set of pages a setting "for all pages" applies to, have no direct way to get either. I add a lookup that fetches a NamespaceEntity by id and returns its Name. If the fetch fails it returns null, so callers can tell an unknown id apart from an empty name.

For the page filter, the entity rows store no page-or-control flag. So I resolve each Name as a type in the same assembly as NamespaceManager, with throwOnError false, and keep it only if it derives from System.Web.UI.Page. A null Name, a name that no longer resolves, and a user control are all skipped quietly. A test should check that a known page appears, a known control does not, and an unresolvable name is dropped without an exception.